The signal groups under Core.Signals (CustomCodeSignal, FdtSignal, InternalSignal and their children) are now nested classes rather than namespaces. The signal router's ConfigureFdtSignalRouting no longer builds: its imports still treat those groups as namespaces, and the short interface names it registers can no longer be resolved unambiguously. The router has to compile against the new signal layout and send every signal to the same manager as before. Nothing about which manager handles which signal should change. If a signal lost its route or went to the wrong manager, it would be declined or misprocessed at runtime.

The router opens six namespace imports for signal groups: CustomCodeSignal.CommonComponent, its Frame child, DeviceModel.ChildCommunicationChannel, FdtSignal.Dtm, FdtSignal.Frame.Storage and InternalSignal.CommonComponent. It then registers processing actions using bare names such as IDtm, IDtmInformation, IDtmUiMessaging, IDtmMessaging, INetworkInfoValidation, IComparison, IReporting, IChildDtmEvents, IDtmRoleAccess, IDataset and IHardwareInformation. Some entries are already written out in full, for example Signals.FdtSignal.Dtm.IFunction, INetworkData, IDeviceData and the AccessControl ones. Probably those names already clashed with something else in scope.

Now that the groups are nested classes, which is also how the state machine refers to them (FdtSignal.Dtm.IDtm.Init), a plain using directive cannot name them. A using static directive brings their nested types into scope, so those six imports become using static. With several groups opened at once, a short name like IDtm, IDataset or IReporting probably exists in more than one group, or collides with a contract type of the same name. The compiler would then report an ambiguity or pick the wrong interface. I don't want to rely on the order in which names happen to be found.

So I qualify each FdtSignal interface the router registers as Signals.FdtSignal.Dtm.X. IDataset becomes Signals.FdtSignal.Frame.Storage.IDataset. That matches the style the entries that were already qualified use. It is shorter than adding a using alias for each name, and one alias already exists for ICommunicationChannel. It also keeps working if another group later gains a nested type with the same name. Inside namespace Fdt.Dtm.CommonComponent.Core.SignalExecution, the prefix Signals resolves through the enclosing namespace to Core.Signals, so no extra import is needed. I qualify every FdtSignal.Dtm entry, not just the ones that actually clash, so the block reads consistently. IDtm.DtmSystemGuiLabel, DtmSystemTag, ActiveType, FdtVersion and the three communication signals are members reached through the qualified IDtm, so they get the same prefix.

IChannels, IPorts and ICommandFunction stay short. They probably resolve uniquely through the static imports, but I still need to check which group each one binds to. A bare name that silently binds to a different interface would compile and still misroute. The ICommunicationChannel alias already points explicitly at FdtSignal.Dtm and stays as it is. The further registrations below the Frame.DtmProxy comment also need checking for the same kind of ambiguity.

The targets must not move. The IDtm type-level registration goes to the lifetime manager. The GUI label, tag, active type and FDT version signals go to the configuration manager. Enable, Disable and StopCommunication go to the communication manager. IDtmInformation goes to configuration, IDtmUiMessaging to function and IDtmMessaging to topology. The validation, comparison, reporting and child-event interfaces go to the parameter manager, IDtmRoleAccess to lifetime, IDataset to parameter and IHardwareInformation to communication. Only the way each type is named changes. Beyond this file, other code that imported the signal groups as namespaces will need the same treatment.

A test should pin the routing down, not just the build. It should send a representative signal from each registration through the processor and assert which manager receives it. The cases to cover are IDtm.EnableCommunication reaching the communication manager, a property signal like DtmSystemTag reaching configuration, an IDtmMessaging signal reaching topology and an IDataset signal reaching parameter. It also needs one signal whose short name exists in more than one group, to prove the qualified type is the one that gets registered. The lifecycle tests that drive a DTM through Init, InitData, BeginConfiguration and Run also exercise this routing end to end.